Creating a work order for a manufactured item does not reliably produce the right production steps. When an item has a saved bill of materials, a new work order for that item should get its processes and components from the BOM, with component quantities scaled by the quantity ordered. For example, three tables that each take four legs should call for twelve legs. Saving the work order and loading it again should give back the same ordered quantity and the same component quantities. Shop-floor picking and costing depend on these numbers being right.

The test class already checks BOM persistence. An item's ItemBOM.Processes can be loaded with components, saved, and re-saved without duplicating rows in tblBOMComponents. Nothing yet checks the next step in the chain: a WorkOrder created with AddNew(NC_TranType_WO) that has its ItemID and QtyOrdered set should expand that saved BOM into WOProcess objects whose components carry per-unit quantity times QtyOrdered. It should also keep those values through Save and Load. That path runs through the WorkOrder class and the BOM tables, so the code I change there has to follow what the test expects.

To build the fixture I add a small helper that mirrors a real setup. It inserts a tblProcess row at location 10, creates leg and top items with NewItem, and stocks them in tblItemLot at bin 10, 40 legs and 10 tops. It then calls sp_RecalcAvailWithParam so availability is current, and saves an item whose BOM has one process with four legs and one top. I could insert BOM rows directly with SQL. Going through Item.Save is better, because the work order then reads whatever shape the real save writes, and the existing tests already treat that save as trusted. The helper takes a name so each test gets its own process and items, and tests sharing the database do not collide.

The behaviour to pin down has three parts. Setting ItemID and QtyOrdered on a new work order should yield exactly one process. The first component's QtyOrdered should be 12 (4 × 3). This probably depends on the order of assignment: if QtyOrdered is set after ItemID, the quantities must be recalculated, not left at the value from one unit. After wo.Save() returns True, loading by DocNo should return QtyOrdered 3 and still a single process whose first component is 12. That catches both a lost multiplier and a process written twice on save.

Edge cases I keep in mind but do not test here are changing QtyOrdered again after the expansion, and an item with no BOM. The stock levels matter because the component load may check availability, so the fixture should not fail over shortages. colItems is indexed from 1, so colItems(1) is the leg component, the first one loaded.